Several wrapper model classes throw NotSupportedException from OverallStatus even when the object is held through its base type. That breaks base Equals, GetHashCode and ToString, and any other base-typed read of a wrapper. Base-typed code should work normally, while typed access through the wrapper itself should still throw.

Right now this wrapper, like its siblings, declares OverallStatus as an override whose getter and setter both throw NotSupportedException. The base OverallStatus is virtual, so virtual dispatch sends every access through a ScrxResizeStatus reference to the throwing version. The existing comment admits this and relies on ShouldSerializeOverallStatus returning false to keep serialization from reading it. That protects serialization only. Base members that read OverallStatus, probably Equals, GetHashCode and ToString, still throw for a wrapper.

I will hide the member with new instead of overriding it. Base-typed callers then reach the base property, and code that uses the wrapper type directly still hits the guard. I keep the guard instead of removing the throwing property because it stops people reading typed data from a wrapper. The same change goes into every sibling wrapper, nullable and non-nullable, and comments that describe "true override" behaviour have to go. Tests should check that base-typed Equals, GetHashCode and ToString no longer throw, that wrapper-typed get and set still throw NotSupportedException, and that serialization output is unchanged.